The method that builds the "RP" file content uses names that do not match what the data is. The three parts read from DadosOper are the operator's ANS registration, the carteira and a guide, but the code calls them status, send type and extra parameters. Single letters and a generic "context" hide the rest. Anyone checking which value lands in which MontaArquivo slot can be misled. The names and the comment should say what the values are, with the generated output staying exactly the same.

RetornaConteudoRP reads the user type from the Transacoes object and splits DadosOper on ";" into an ArrayList. When the list is not empty, it takes element 0, element 1 and element 2, and element 2 goes into a second ArrayList. It then passes all of this, with the title, key, password, Numdoc plus "-1", the "PDF" activity type and the caller's key string, to WelteTix.Configuracoes.MontaArquivo. The logic is sound. The trouble is the names. sl, tp, status, tpenvio and extraparams, and the comment about "status, send type and one extra parameter", describe the fields wrongly. In the RP layout these slots hold the RegANS, the carteira and the list of guides. The parameter named chaves holds an additional key, and context is simply the transaction.

I will only rename things, because changing behaviour would mix two kinds of change and make review harder. sl becomes dadosOper, tp becomes tpusua, status becomes regans, tpenvio becomes carteira and extraparams becomes guias. The parameters become chaveadic and transacoes, and the comment is reworded to match. The argument order in the MontaArquivo call stays exactly as it is. Only the identifiers change, so each value still lands in the same position. Keeping guias as an ArrayList also keeps the type MontaArquivo receives unchanged.

The method is private, so renaming its parameters should not affect callers that pass positional arguments. I still need to check whether any call site uses named arguments such as context: or chaves:, because those would stop compiling. A test should pin down that, for a sample transaction with a populated DadosOper and with an empty DadosOper, the StringBuilder content is byte-for-byte identical to what it is today.